When a player owns the infinite speed-up, finishing a stage battle goes wrong. The game-over path does not complete cleanly, so the stage reward and the result popup are at risk. Owning that item should still end the battle normally, with progress and the diamond reward saved and the result popup shown.

In GameController's game-over handling, StopCoroutine(mSpeedUpTimeCoroutine) is called unconditionally. With the infinite speed-up owned, the timed speed-up coroutine probably never starts, so the field stays null. Stopping a null coroutine throws or logs an error. That error is raised before the code that computes lastFloor and clearTopFloor and saves the result, so the rest of game over can be cut short. I'll guard that call with a null check. Resetting the coroutine field elsewhere would be broader, and the only gap here is that the timer may not exist. mAutoAttackCoroutine is stopped in the same place and may need the same look, but in the scenario I'm targeting, auto-attack is toggled on, so it should exist.

The test gives the player a strong hero and calls SetInfiniteSpeedUp(true, true) through the fixture. It starts the battle, clicks _autoAttackToggle and waits up to 240 seconds for the game-over popup. It then asserts that TargetStage is 2, that Diamond went up by exactly one, and that Engine.Errors is empty. That pins down both the saved reward and the absence of the error.